After an arcade ladder is won, going back to the title and starting a second arcade run does not start fresh. The new run should begin like the first: at the first challenger, with all seven challengers lined up, the round, lives and play time reset, the win flag cleared, and a full lives row in the new board's menu. Losing that run should still lead to the rematch menu, with no exceptions or "no receiver" messages logged. Also, the win screen's clear badge, clear text and time should actually appear, with the badge ending at full size.

Today `initArcade` is an empty method, and the setup that runs when the "main" scene loads in arcade mode only looks up the `Board` and places `Lives` under `board.menu`. So `round`, `lives`, `playTime` and `Win` keep their values from the last run. The challenger blocks from that run, along with any blocks they broke into and the `LineTick` clones, stay under the arcade object. The lives row was reparented into the old board's menu, so it probably goes away with that board and leaves nothing to place in the next one. I'll call `initArcade` from that setup, right after the board lookup. It will reset the four fields and recycle every child that has a `Block`. It will destroy only the children named as `LineTick` clones. I collect the children into a list first so that I am not changing the hierarchy while I loop over it.

For the lives, I could try to pull the row back out of the old menu, but the old board may already be gone. The safer way is to keep the arcade's own row the first time, as `livesRow`, and give each run a new copy made with `Instantiate`. The copy is made active, the template is hidden, and the copy is what gets reparented to the new menu. That way every run starts with a whole row no matter how the last one ended.

The win screen's clip only had events, so the badge, the clear text and the time never got switched on. In the scene builder I'll add keys that scale `clearBadge` up to `Vector3.one` in four steps and then show `clear` and `time` before the time starts counting. The test then goes on past the win. It checks that those three objects are active and that the badge is at full scale. It starts a second run and checks that the camera is at x 17, that there are seven `Block` children, that `Win` is false, that the CPU uses the first challenger's difficulty, and that the menu holds three lives. Finally it forces a game over, expects `Menu/rematch`, and scans the log for exceptions or "no receiver".